Some local variables in the string-table editor have names that don't say what they hold. `lLang` in the save routine actually holds the row item names, not languages. They should be renamed so the code reads correctly and is easier to maintain, with no change in behavior.

The routine that builds the string-table text walks `dataGridViewList` row by row and appends each row's first-cell value to `editString`. It also collects that value into a list called `lLang`, adding an empty string when reading the cell throws. At the end the list becomes `items`. The name `lLang` suggests a list of languages, but it only ever holds the item name from column 0. The per-language values come from the later columns and never go into it. That mismatch is misleading to anyone reading the code, so I'll rename it `itemNames`, which also matches what `items` receives.

This is a pure rename. The loop bounds, the catch fallback, the output text and the `ToArray` assignment all stay exactly as they are. I need to update every use inside this method, which is the declaration, both `Add` calls and the final conversion. I'm making a similar rename elsewhere, where `sb` in the serial read tick becomes `received`. No new test is needed; the code should compile and behave identically.